The extension that turns a document template into an invoice still opens the generic invoice editor and invoice list. The invoice agenda has moved to a dedicated "issued invoice" namespace with its own view models and service. After a template transfer, the user should land in the issued-invoice editor, with the numerical series reloaded and the exchange-rate setting kept. Downloaded invoices should be stored through the issued-invoice service, and the agenda switch should point to the issued-invoice list. Otherwise this flow targets types that no longer match the reorganized agenda and probably no longer builds.

Today this extension imports Pohoda.Core.ViewModels.Documents.Invoice. After generating a single document from a template, it caches the result in NavigationStaticCache.CachedObject and navigates to InvoiceViewModel. The NavigationParentItemDetail it passes sets ReloadNumericalSerie, sets IsExchangeRateFixed to the inverse of documentTemplate.IsExchangeRateDaily, and sets IsOpenedAfterTransfer. In the multi-document path, it resolves InvoiceService to save each downloaded invoice, with the sync date set to the modified date. It then navigates to InvoiceListViewModel and publishes SelectedAgendaChangedMessage with typeof(InvoiceListViewModel). The issued-invoice agenda now lives under Documents.IssuedInvoice, with IssuedInvoiceViewModel, IssuedInvoiceListViewModel and IssuedInvoiceService, so these references point at the old names.

The fix is a straight retarget. I swap the using directive and the four type references, and I leave the navigation flags, the caching, the sync-date handling and the record-count check untouched. I could keep the old Invoice types as aliases, but that would leave two names for one agenda. The messenger also keys agenda selection on the exact Type, so the type passed to SelectedAgendaChangedMessage must be the list view model the menu now registers. Otherwise the wrong agenda, or none, gets highlighted.

I still need to check that IssuedInvoiceService exists with the same save and update methods the loop calls, and that it is registered in the IoC container. If it isn't, Resolve fails at runtime and not at compile time. Other callers of the old Invoice namespace probably need the same change. A test should transfer a template to one document and assert that navigation goes to IssuedInvoiceViewModel with all three flags intact. It should also cover the multi-document path: it ends on IssuedInvoiceListViewModel with a matching agenda-changed message, and it saves the invoices through the issued-invoice service.